Loading the VVB master data from the locally installed file passes a placeholder string as the database key rather than the project's real key. The load therefore probably fails or yields nothing usable. Master data should load with the key the rest of the project uses.

Inside GetDataCoroutine, the code calls ObretiaFile.LoadLocalDBFile_toDicionary on the path from Common.GetLocalInstallFilePath(VVB_MASTER_DATA). It passes the literal "YOUR_DB_KEY" as the key, which reads like a template value that was never filled in. If the installed file was written with a different key, the loader probably sets error_id and returns empty or null data. The loop that then builds a ValsaTia.VVBMasterData from each entry in data.Keys would get nothing useful.

I will pass Common.ENCRYPT_KEY instead of typing another literal. That keeps one definition that every local DB read and write shares, so the master data load cannot drift from the others. Other loaders may carry the same placeholder, so I still need to search the project for it and update them together. A test should load the installed VVB_MASTER_DATA file and check that error_id comes back 0 and that at least one VVBMasterData entry is built from the returned dictionary.